Several test methods in the QuasaRen.Tests suite carry prefixes such as J29_, J30_, J31_, J32_ and J33_ in their names. Those prefixes are opaque. They tell a reader nothing about what is being tested, and they clutter test runner output and filters. The method names already describe the behaviour they check: blind hosts blackening the palette, hearing hosts seeing sounds, the arrow following the host, the camera following the host, and the pause-menu control text. The prefixes should go so the names stand on their own descriptions. Test behaviour must stay exactly the same.

The test class has [Fact] methods whose names start with codes like J29_, J30_, J31_, J32_ and J33_. The rest of each name is already a readable sentence. Examples are BlindHearingHostSeesSoundsAndFeelsGrabs and CameraFollowsTheHostForItsParasite. The codes group the tests by some numbering, but what that numbering means is unclear from the code. A reader gains nothing from it, and it makes the names in test output longer and harder to scan.

I will rename each affected method by dropping the code prefix and the underscore after it. I'll keep the descriptive part, including its internal underscores such as _MovementVisionHostGetsOverlay and _AndSeesNoSounds. I considered turning the codes into traits or comments. Nothing in these lines uses them, though, so keeping them in any form would only carry forward meaning nobody can read. The method bodies stay untouched: the InHost calls, GameFixture.WithMods, the try blocks, the foreach over nodeaf, and the Text helper in the pause-menu test. This is a rename only.

Only this file changes, though sibling test classes may need the same prefix cleanup. I still need to check whether any CI script, test filter or documentation matches on names like J31_ or on the full old method names. Those would silently stop selecting tests after the rename. I also need to make sure no two methods in the same class end up with the same name once the prefixes are gone. The stripped names shown here are all distinct. Reflection-based lookups of test names anywhere in the project would break too, so that is worth a search.

No new test is needed. The check is that the suite discovers the same number of facts as before, under the new names, and that they pass unchanged. If the runner reports fewer tests, a rename collided or a filter missed something.